The approval email shows the application time ("申请时间") exactly as the raw date value prints, so readers get whatever the server's default date-to-string conversion produces. The email should show that time in the project's usual day-and-time format, consistent with the rest of the application.

In MailHelper, the loop over the first table of the dataset builds the header of the notification email. The applicant name, department and reason all go through HttpUtility.HtmlEncode. The createdate column, however, is concatenated directly, so its text comes from the default ToString of the underlying value. That depends on server culture and probably includes seconds or an awkward layout. The cause is that nothing formats this value.

Other files probably already use DtHelper.GetDayTime to show timestamps as day plus time, so routing dr["createdate"] through it keeps the email consistent without a format string scattered inline. I still need to check how GetDayTime treats DBNull or an unparsable value, since a missing createdate should not throw while the mail is being built. A test should build a dataset with a known createdate and assert that the email body contains the GetDayTime rendering after "申请时间：". It should also cover a null createdate.